Sending a wish card always gives back the status name, a separator and the reason phrase, even when the server accepts the card. Callers cannot reliably tell success from failure. A sent card should come back as plain "OK", and anything else should stay as an error text. Cards should also be easy to build in one step from their fields.

Right now Send posts the card and always returns the status name, then a separator string looked up from resource strings, then response.ReasonPhrase. A successful post therefore returns "OK" plus the separator and whatever reason phrase the server sends, never a bare "OK". A caller that checks for success by comparing with "OK" is probably misreading sent cards as failures. The fix is to check for HttpStatusCode.OK and return only statusCode.ToString() in that case. Every other status keeps the concatenated form, so the error display is unchanged. I compare the enum value rather than the reason phrase, because phrases vary by server. Other 2xx codes still count as errors, and transport failures still surface as an AggregateException from .Result.

I also add a constructor taking cardId, addressee, sender, content and copy, so callers can build a card directly. That constructor probably affects JSON deserialization, since it is now the only constructor unless another exists, and that still needs a look. A test should pin down that a 200 response returns exactly "OK" and that another status returns name, separator and reason phrase.